The loyalty code keeps two copies of the transaction line type enumeration. One is in the Loyalty namespace, the other belongs to the PosLink loyalty web service. TransDetails.m_eLineType should use the web service's type, so that line details travel to the service with no mismatch between two look-alike enums. When cSendLoyaltyInfo builds the transaction lines for PLU, negative, voucher and payment entries, it should tag them with the service's line types. The duplicate Loyalty-side enum should go, so there is a single definition to maintain.

Right now cSendLoyaltyInfo sets objNewLine.m_eLineType from SoapApis.Loyalty.eNumTransLineTypes whenever it adds a line to m_arrLines. It picks ltlPlu, ltlNeg, ltlVoucher or ltlPayment depending on the kind of source line. The Loyalty namespace declares its own eNumTransLineTypes and eNumValueType enums. The PosLinkLoyaltyWebService namespace has an eNumTransLineTypes of its own, which today holds only GOODS. Two enums with the same name in different namespaces is the real problem: the field type and the service contract can drift apart.

The plan is to move the ltl* members into SoapApis.PosLinkLoyaltyWebService.eNumTransLineTypes, next to GOODS. Then I retype TransDetails.m_eLineType to that enum and delete the Loyalty copy. Once that copy is gone, the four assignments here stop compiling unless they point at the web service enum, so each one gets fully qualified. I could instead keep both enums and cast between them, but that keeps the duplication I am trying to remove. Casting would also tie the values to member order. The web service enum lists GOODS first, so its ordinals differ from the old Loyalty ones. Referring to members by name keeps each line tagged correctly.

eNumValueType gets the same treatment: eCash and ePoints move into the service enum, and the spend rule's m_eValueType is retyped. Removing the Loyalty enums also means every other caller of SoapApis.Loyalty.eNumTransLineTypes or Loyalty.eNumValueType needs a look, because they will break. A test should build a transaction with one line of each kind, then check that each TransDetails carries the matching web service member by name. For example, a payment line should give ltlPayment and not GOODS.